In the Standard4 wish list display, a variant that is on sale shows its promotion price twice. The struck-through "was" price repeats the sale price and does not show the regular price. Shoppers should see the original price crossed out next to the discounted one.

In the on-sale branch, the code sets ProductVariantPrice to the formatted CombinedPromotionPrice. It then builds ProductVariantRetailPrice by wrapping that same ProductVariantPrice value in strike tags. So the crossed-out figure is always the promotion price and never the regular one. That is the whole bug. The retail column just copies the wrong source.

I'll format the regular price directly from variant.CombinedPrice and wrap that in the strike tags. I'll handle display mode the same way the promotion price does: when GeneralPriceDisplayMode is 2, call the three-argument FormatCurrency with CombinedPriceWithTax. This keeps the crossed-out price and the sale price in the same tax presentation. CombinedPrice is passed without .Value, unlike the promotion price, so it is probably non-nullable. I still need to confirm that. A test should use a variant whose regular price differs from its promotion price, run it in mode 2 and in another mode, and check that the struck value matches the formatted regular price, with tax included in mode 2.